Activity reward rows show stale or missing rewards. In the seven-day target element, an item reward whose catalog is not VItem keeps its view active but never gets its data, so the count is wrong. In the online-day reward element, after a refresh with fewer rewards and then one with more, some reward views stay hidden. Every configured reward should show with its correct count.

In ActivityElem7DaysTarget the reward loop passes an item to the view only when its catalog is EItemCatalogues.VItem. Any other item reward leaves its pooled view visible with whatever it showed before. OnlineDayRewardElem has the same narrowing, but its condition is the Equip catalog. The gate should be the reward's runtime type. If it is a GameNormalItem, I build the CommonItemInfo from it whatever its catalog is. Resource rewards keep their own path. I am not adding more catalog cases, because that is what caused the gaps. The itemInfo built in the compatibility region is still unused, and I leave it that way.

The pooling bug is in CheckCreateUpgradeRewardItem. When the pool holds more views than there are rewards, it hides only the views from m_UpgradeRewards.Count onward. It never turns back on a view that an earlier, shorter refresh hid. So three rewards, then one, then two leaves the second view hidden. In that branch I set every pooled view active exactly when its index is below the reward count. Whether the create branch, which also covers equal counts, re-shows views hidden earlier still needs a look.

Tests should pin both fixes. For the seven-day target, a FemaleRewardItem of "30001,2,0" should show "2" in the cloned reward prefab's m_CountText. For the online reward, after InitUI runs with three, then one, then two prizes, the active ActivityRewardItem components should read exactly "10" and "20".